In the RAPID editor control, the action that works on the selected rows can fail when an object is selected but has no text position. The null position is dereferenced. It should do nothing in that case instead of throwing, while selections and ranges that have a position keep working.

Right now the block checks that either `_tpsCtrlRapidEditor.SelectedObject` or `SelectedText` is non-null, and only then picks `rows`. It uses the object's `Position` when an object is selected and the selected text otherwise. The guard tests the wrong thing. A selected object whose `Position` is null passes the check, `rows` comes out null, and `rows.StartRow` throws. The surrounding try probably catches it, but the user gets a failure instead of a quiet no-op.

I'll work out `rows` before the check and guard on `rows` itself, so the test matches the value that gets dereferenced. The comment about ranges moves up with that line. I won't fall back to `SelectedText` when the object has no position. An object is still the selection, and mixing in text rows could act on the wrong lines. Tests should cover three cases: a selected object with a null `Position` does nothing and does not throw; a text range still uses `SelectedText` rows; and an object with a position still uses its `StartRow`/`EndRow`.